The mineral point's location (-5, -4) is typed out as literals in several places: where the minerals are placed, the arrival-to-gather check, the build-blocking check, and the SCV's post-move check. Moving the mineral point means hunting down every copy, and a missed one silently breaks gathering or building. The location should be defined once.

Right now Main constructs the minerals at (-5, -4) and later compares toX/toY against those same literals. That happens once to decide whether arriving while carrying replaces the piece via GatherMineral, and once to refuse building on the mineral or command-center cell. The SCV's movement code repeats the check too, to announce "미네랄이 있습니다." The Minerals class already holds mineralX and mineralY constants with those values. They are private, though, so nothing outside the class can use them, and that is why the literals got copied around.

I'll make those two constants public and point every use at Minerals.mineralX and Minerals.mineralY: the constructor call in Main, both conditions in Main, and the SCV check. I'm keeping them as consts instead of reading coordinates off the minerals instance. The constructor prints x and y but never stores them, so the instance has no position to offer. Behavior shouldn't change, because the values stay -5 and -4. The command center's (0,0) stays hard-coded. I should still search for any remaining -5/-4 literals. A test should confirm that moving to the mineral point gathers a piece and that building there is refused.